Several dependency property registrations in the map geometry view classes carry redundant casts in their metadata: the null default value is cast to the property's own collection type before it goes into PropertyMetadata. The casts add noise, make the declarations longer and harder to scan, and suggest a typing subtlety that isn't there. I'd like these declarations, and similar ones across the controls, written plainly without the casts. Registration and runtime behaviour must stay exactly the same: same names, types, owners, defaults and change handlers.

Today the Children property on MapGeometryGroupView, Segments on MapPathFigureView and Figures on MapPathGeometryView are each registered with a PropertyMetadata whose default value is written as a null cast to MapGeometryViewCollection, MapPathSegmentViewCollection or MapPathFigureViewCollection. A change callback is passed as well: ChildrenChangedHandler, SegmentsChangedHandler or FiguresChangedHandler. The cast does nothing. The metadata constructor takes the default as object, so a typed null and a bare null end up as the same stored value.

Before I drop the casts, I need to be sure overload resolution does not move. With two arguments, the second is explicitly a PropertyChangedCallback. The only matching constructor is the one that takes an object default plus a changed callback, so a bare null still binds to the default-value parameter. The single-argument form is different: new PropertyMetadata(null) resolves to the PropertyChangedCallback overload, because a delegate type is more specific than object. That still produces a null default, so the matching cleanups of the (PropertyChangedCallback)null casts elsewhere keep their behaviour too. The same reasoning covers the (object) and (double) casts on value-type defaults such as 0, RenderMode.Hierarchical and double.NaN. Those values box to the same object either way.

I am keeping the change purely textual. I will not restructure the registrations, for example by switching to the callback-only constructor. That would alter which overload is chosen for no gain. The property name strings, registered types and owner types stay as they are. The same cast pattern probably appears in other registration sites, which still need a look and should get the same treatment. A test should confirm that each affected property still reports a null default value, and that assigning a collection still calls its change handler.